In lab scope mode a trace can end up with filter and peak detect both switched on at once, which should not happen. Meanwhile plain scope mode forces one of them off whenever the other is turned on, though there both should be able to stay on. The rule that keeps filter and peak detect apart should apply to lab scope mode only.

Right now OnTraceFilterChangeEvent checks whether the scope type is ScopeType_Scope and whether the trace named by TraceIdThatCausedChange has neither filter nor peak detect Off. If so, it calls ChangePeakDetectStatus to turn peak detect Off and then raises OnTracePeakDetectChangeEvent. The peak detect handler mirrors this and forces the filter Off. Both gate on the wrong mode, so the exclusion runs in plain scope and never in lab scope. The fix is to compare against ScopeType_LabScope in both handlers and leave the rest of the logic as it is.

I keep the mode check rather than dropping it, because plain scope should still allow both settings together. One edge case: the test is "not Off", so a Disabled value also counts as on and still triggers the exclusion. The comment at the top of the peak detect handler still says plain scope mode, so it needs a look. Tests should check that in lab scope, turning the filter on with peak detect on switches peak detect Off and raises the event, and the reverse for the peak detect handler. In plain scope, both settings should stay as set.